The power system indexes its powers by raw numbers. The controller fills its array at slots 0 to 5, and callers check Powers[0], Powers[2] or Powers[3] to ask whether rampage, free throw or precision is active. Nobody can tell which power a number means without cross-checking the enum order, and reordering the enum silently breaks things. Powers should be referred to by their EPowerType, with no change in behaviour.

The powers array is filled with literal indices, and the existing comment already says each index must match the EPowerType value because Slot and StopAllPowers use (int)type. The assignments are even written out of order (5 before 3), which makes the mapping harder to check. I'll write each slot as (int)EPowerType.P_RAMPAGE, P_BULLETTIME and so on. Then the invariant is enforced by construction, and it stays correct as long as the enum values fit within the array length of 6. I'm leaving that fixed size alone, though sizing it from the enum would be worth a later look. The same cleanup goes into the callers: InputDetection's rampage, precision and free-throw checks, and the tutorial's rampage hand hint.

In the power-up logging path, the local _type only copies this.type before it goes into the GhostEventData constructor, so I'll pass type directly. A test should confirm that each power instance lands at (int)its type and that the logged ghost event carries the same type as before. Nothing else should change behaviour.